The startup test covers a corrupted basic user save falling back to the shipped defaults. It does not cover a corrupted chapter-progress save, which has no shipped copy to fall back to. We want a test showing that a broken progress file at startup yields fresh progress (zero stars) instead of a crash or stale data.

The existing startup test adds gold, writes the save, and corrupts the basic user data file. It then reloads and asserts that gold and the current chapter index match the shipped file. The finally block restores the earlier `MyUserDataBasic` through `Data.Init(before)` and writes it back out. Chapter progress is stored in "UserChapterData.json" in `Application.persistentDataPath` and has no shipped counterpart, so the right fallback there is an empty record. Nothing checks that this happens.

I'll extend the same test instead of writing a new one, since the setup and teardown already fit, and I'll rename it to cover both outcomes. First I record three stars with `Data.UpdateStar(3)` and write the file, so a leftover value would show up. Then I overwrite the progress file with truncated JSON, reload it through the `UserChapterDataLoader` via `GameFixture.Load`, and assert that `Data.GetUserStars` for the current chapter is 0. Because this changes real progress, I serialize `Data.GetUserChapterData()` before the try and restore it in finally with `UserChapterDataInit`, ahead of the existing `Init(before)` and `WriteFile`. The loader probably handles bad JSON already, but that still needs a look if the test fails.